Several XML doc comments in the source-template and object classes contain two English phrasings of the same text joined by a slash, such as "Plain text/Plain file" or "No process/No operation". The result reads like leftover translation drafts. Each comment should carry a single clean description, so that generated docs and IntelliSense tooltips are readable.

In PlaneFileTemplate, the class summary, the append-a-row summary, the comment inside the empty Render and the is-rendered summary each pair two English variants with a slash. I'm keeping the more precise variant in each case: "Plain file", "Append a row", "No operation", and "Returns whether the source has been rendered". The last one should match FileTemplate's identical method comment, so the two classes describe it the same way. This is a comment-only edit, and the behaviour of the code stays the same.

The same pattern shows up in FileTemplate, DataModel, the field indexer and the property/attribute helpers, so I'm cleaning those in the same pass. I'll fix the "tempate" typo in FileTemplate while I'm there. Where a comment pairs Japanese with English, such as the indexer's "FieldのフィールドネームからField返す/…", the slash separates two languages on purpose. There I keep the Japanese and only correct the English half. Other files probably contain more of these, and a search for "/" inside summary tags is worth running. No test applies; a doc build without new warnings is enough.